The generated wrapper classes, such as OdDbSelectionMethod, OdGiSelector, OdGiRectIntersDetector, OdRxModule, OdGiXYProjector and OdGiMaterialTexture, handle the object returned by Helpers.odrxCreateObjectInternalUniversal in queryX and in the copyFrom director callback inconsistently. Some cast it hard to OdRxObject, some use "as OdRxObject", and a wrong type would fail differently in each. I want every wrapper to use that result directly, with one consistent form, so the code stays uniform and easier to maintain.

In this class, queryX passes the native pointer through Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and applies a hard (OdRxObject) cast to the result. SwigDirectorMethodcopyFrom does the same before calling copyFrom. The companion wrappers do the same thing in mixed ways. OdGiXYProjector and OdGiMaterialTexture use "as OdRxObject", which would quietly turn a mismatch into null. The others use the hard cast, which would throw InvalidCastException. Two idioms for one operation is noise, and the two fail in different ways.

I want to drop the conversion and assign or pass the helper's result straight through. That only compiles if the helper's declared return type is OdRxObject, so I still need to confirm that in Helpers before relying on it. Changing the casts from "as" to hard, or the other way, would keep a runtime check for something the type system can guarantee. Removing the cast also turns any future type mismatch into a compile error, not a runtime one. For a null native pointer, if the helper returns null, both the old cast and "as" pass null through, and so does the direct form. The SWIGPendingException check and the exception-to-native-error catches stay as they are.

The same edit applies to every wrapper that uses this pattern, including ones not yet touched. A search for "(OdRxObject)Helpers.odrxCreateObjectInternalUniversal" and "as OdRxObject" should find the rest. Because this changes types only, a test should check that queryX still returns the same wrapped object, including null for an unsupported protocol class. It should also check that copyFrom through the director still receives a usable OdRxObject.